On a register screen such as the one seeded with "Valuta: Danske kroner, Betalingsbetingelser: Netto 8 dage", a user can start a row on the grid's add row and then decide against it with Esc, Esc. After that, no half-entered row should be left behind. The focus should stay in the grid on the add row, so the user can keep working without the screen breaking or the grid losing its place. Today's register test does not check this path.

The register test currently opens the RegisterForm and adds rows three ways: from the add row reached with Down off the last row, from the add row clicked, and from a row typed after Right from the add row's cell. It then checks that "Gem" stores them beside the seeded row. It never covers a user who starts typing on the add row and backs out. That is a common action, and it can leave a pending row behind or move the focus out of the grid. I want this covered before the existing add paths run, so that a stray row would also show up in what Gem later stores.

So at the start I click the template add row in the test's column, type "PL", and press Escape twice. The first probably cancels the cell edit and the second the row. Then I assert that grid.ActiveRow is still the template add row and that grid.InnerView has focus. I reuse the Click, Type and Press helpers from SalesOrderJobTests so the keys go through the same path the other steps use. I update the header comment to match. If the screen does not behave this way yet, the screen code probably needs a look too.